The cafeteria page's list template names its labels classNameCell and classTimeCell. Those names look copied from a lecture list, but the labels show dish names and prices. The names should describe what the labels show, so the page is easier to read and maintain.

In the cafeteria page, the ItemTemplate for oCafeteriaList builds two labels. The bold one is bound to "Name" and the other is bound to "FormattedPrice" with a plain "{0}" format. Both are placed in the inner stack's Children. The variable names still say class name and class time, which is misleading next to a dish list. I'll rename them to dishNameCell and dishPriceCell. The bindings, font sizes, format and layout stay exactly as they are. This is part of a broader naming cleanup across the pages, alongside the picker, browser-open handler and lecture-plan loader renames.

These are locals inside the template lambda, so the only references are their declarations, their SetBinding calls and the Children entries. Nothing in XAML or the tests can name them. Both the declarations and the Children entries must change together, or the template won't compile. No behaviour changes, so I don't need a new test. A build, plus a check that dish names and prices still render, is enough.